When the damage-boost button opens the in-mission store, nothing checks that the store popup actually covers the HUD. A second tap on the same button should not land while the store is open. The test should pin down that the HUD is blocked, so a regression where HUD buttons stay tappable behind the store gets caught.

The test WithNoBoostTheButtonOpensTheStoreAndABoughtBoostIsUsed loads mission103 and taps HUD/HUD_Common/ExtraDamageButton, asserting that the tap succeeds. It then buys Offer1 through Tap<InMissionStore>, waits two frames, and checks that the soft currency fell by 300 and that the boost is applied. Nothing asserts that the store is modal over the HUD. If the popup failed to block input, the player could open the store a second time or keep firing HUD actions behind it, and this test would still pass.

The cheapest check reuses the existing Tap helper. I expect it returns false when the target cannot be hit, probably because something covers it, but I still need to confirm that in the helper. So I tap the same button again right after the store opens and assert that the tap fails, before buying. I also widen the summary to say the popup covers the HUD. The purchase and boost assertions stay as they are, so the flow still covers buying and using the boost.